Batch thumbnail generation over many files keeps leaking memory. Media Foundation, DirectShow, image and archive readers hold native and COM resources after each file. Bitmaps and readers are not disposed, reopening does not close the previous one, and Close sometimes releases nothing. Also, some videos decoded through Media Foundation come out upside down. I want each reader's resources freed when a file is closed or replaced, and frames always oriented correctly.

In the Media Foundation reader, Close only calls MFShutdown and then forces a GC. The source reader is never released. The attributes object built in Open stays alive after MFCreateSourceReaderFromURL, and so does each media buffer and sample fetched in GetImage. The RCWs for these wait on the finalizer, so native decoder memory piles up across files. I'll release them explicitly through a small shared helper on the base class. It skips nulls and non-COM objects, which lets me pass fields that may never have been set. The reader is released in Close and then nulled. The attributes are released right after the source reader is created, before the HR is checked, so a failed create doesn't leak them. Buffer and sample are released in a finally, after Unlock, so an exception while building the Bitmap still unlocks and releases. The pixel data must be copied into the new Bitmap before unlocking, because the wrapper Bitmap points straight at the locked buffer.

The flipped frames come from bottom-up formats with a negative stride. formatInfo already carries TopDown, so when it is false I flip the copied bitmap vertically. That is simpler than copying with a negative stride into the wrapper. The same pass covers the other readers: disposing composed and per-frame bitmaps, closing before reopening, null-guarding archive disposal, releasing DirectShow filters, and disposing the Process. A test should process many files in a row and check that memory stays steady, and check that a bottom-up video's thumbnail is upright.